When the export builds a folder tree, a path part that starts with a separator, such as "\x" or a "\\server\share" network share, is not treated as rooted. Its backslashes get flattened and it ends up as a subfolder under the path built so far. Such parts should count as rooted, just as drive-letter parts do.

Right now IsPathRooted only checks for a drive letter. It returns true when the directory and volume separators differ, the path is longer than one character, and the second character is the volume separator. A leading "\" or "/" returns false. In FolderTreeGenerator, a part that is not rooted has every backslash replaced with "_" and is combined as a single folder, so a share path gets mangled. I want to also accept a leading DirectorySeparatorChar or AltDirectorySeparatorChar, which covers both "\x" and "\\server\share". I'm keeping the existing invalid-character check that throws ArgumentException.

Reading path[0] assumes the path is not empty. The code above the return probably guards against that already, but it still needs a look. Once these parts count as rooted, Path.Combine will drop everything built before them, so a retry pass has to start again from an empty strPath. The handler contract also changes: with no ExceptionHandler set, failures now propagate to the caller. Tests should cover "\x", "//x", "\\server\share", "C:x" and a plain relative name.